When several defending players bring the same troop type to a battle, the detailed battle report can show one defender's surviving, wounded and killed numbers on another defender's row. Each defender's card should show their own troop figures, so that reports stay trustworthy in allied defenses.

While building each defense entry, the details page loops over after_defense for every before_defense item. It takes the after-battle numbers (AID, ACount and the rest) from the last entry whose AID matches. That only works when each troop type appears once. When bob and an ally both defend with troop 101, the last after_defense entry for 101 wins, and both defenders can end up showing the same counts. The real key for a defense entry is troop id plus player id, so I also require before_defense[i].userid to equal after_defense[j].userid. Using userid from both lists seems better than matching by position, since nothing I can see guarantees the two lists are in the same order. I should still check whether the attack side pairs its entries the same way.

A test should set up two defenders with the same troop id and different counts. It should open the battle report, then the details page, and check that bob's card shows bob's own after-battle numbers (90, 6, 4), not his ally's.